Reopening an invoice can leave the data half-changed. The order header is reopened and its invoice number cleared, the invoice is deleted, the order lines are detached and the linked account entries are deleted. If any step fails, the earlier steps stay applied and the user sees nothing, because the error is swallowed. Reopening should be all or nothing: on failure nothing changes and the user sees the error message. Separately, looking up the focused invoice crashes when the grid has no usable FATURANO value; it should not throw there.

Right now the reopen handler asks for confirmation, opens ANAMENUForm.baglanti if it is closed, and runs four separate SqlCommands on that connection. The first sets KAPALI='N' and clears FATURANO in SIPARISBASLIK. The second deletes from SIPARIS_FATURA. The third clears FATURANO and FATURATUR in SIPARIS. The fourth deletes CARIHAR rows matched by BAGLANTI/BAGLANTITUR. Each command autocommits, and the whole block sits in an empty catch. A failure on, say, the CARIHAR delete leaves the header reopened and the invoice gone while the account entries remain, and nobody is told. The comment above the commands already describes this gap.

The fix I want is to make the four statements one unit of work. I'll declare an SqlTransaction before the try so the catch can see it. I'll begin it on the shared connection after the open check, pass it to every SqlCommand constructor, and commit after the fourth ExecuteNonQuery. Passing it to every command is required, not optional. Once a connection has a pending local transaction, ADO.NET refuses a command on that connection that doesn't carry the transaction. So missing one would turn every reopen into an error. I'll also update the comment so it describes the transactional behaviour instead of the old gap.

I considered a few alternatives. One is folding the four statements into a single batch or a stored procedure. Another is wrapping the block in a TransactionScope. A batch would change the SQL shape and move logic out of this form. TransactionScope adds ambient-transaction behaviour on a long-lived shared connection that was opened before the scope, and that does not enlist automatically. A plain SqlTransaction on the connection the code already uses is the smallest change and keeps the existing command-by-command structure.

In the catch, I roll back and then show ex.Message instead of swallowing the error. The rollback needs guarding. trn is null if opening the connection or BeginTransaction itself throws. Its Connection property becomes null once the transaction has completed, for example if the server already rolled it back or Commit got far enough. Checking trn != null && trn.Connection != null avoids a second exception inside the catch hiding the first. The later commands still read values with GetFocusedRowCellValue(...).ToString(). Those calls are inside the try, so a missing value now rolls back and surfaces as a message rather than vanishing. Whether the connection should be closed afterwards is a separate question I'm not changing here.

The lookup earlier in the form builds a DataTable.Select filter from GetFocusedRowCellValue("FATURANO").ToString(). If nothing is focused, that value is null and ToString throws a NullReferenceException. Switching to Convert.ToString gives an empty string for null. The filter then simply matches nothing, the loop doesn't run, and the quote-doubling still applies to real values.

For testing, the happy path should show all four effects committed together. The important case is a forced failure on the last statement, for instance by making the CARIHAR delete fail. After that, SIPARISBASLIK must still be closed with its FATURANO intact, the SIPARIS_FATURA row must still exist, SIPARIS lines must keep their invoice link, and an error message must appear. A further check is that the connection can still be used for a second reopen attempt afterwards, so the rollback really released the transaction. For the lookup, focusing no row should no longer throw.